When the settings file is missing, saving the AppMenuBuilder settings through api/administration/SaveSettings quietly fails, and reading them through GetSettings does not behave cleanly either. A save should recreate the file and succeed. A read should return no settings rather than fail, so a fresh or cleaned install works without manual setup.

Today both controller paths call File.Create(path) when the file is absent. That creates an empty file and returns a stream that is never disposed. The ReadAllText that follows then probably hits a sharing violation or gets empty text, which JObject.Parse rejects. In the save path the bare catch swallows the exception, so the endpoint just answers false. Writing "{}" instead leaves a closed, valid JSON file. A read then yields a null AppMenuBuilder section, and a save can add its section normally.

The save is a read-modify-write of the same shared file that the module settings manager writes. So I take the manager's syncLock around it and make that lock internal, which keeps concurrent saves from clobbering each other. I also log the exception instead of discarding it. The tests use a helper that deletes the file and clears the cached settings, then restores the file and clears the cache again. Inside it, one test saves once and checks the item reads back. The other checks that GetSettings returns null.